Creating a new room, object or PSI in the editor runs three near-identical copies of the same logic. Each copy asks for a name, ignores empty input, rejects a name its list already has, inserts the row into the database, adds the name to its list and selects it, and shows that kind's controls when it becomes the first entry. Because the three copies have to be kept in step by hand, a fix to one can easily miss the others. I want the three creation paths to share one implementation, with exactly the same behaviour and messages for each kind.

Today CrearNuevaLocalidad, the object creator and the PSI creator each repeat the whole sequence inline. They check for an empty string, since InputBox also returns one on Cancel, and exit if they get one. They then call FindStringExact on their own ListBox and show a kind-specific MsgBox if the name already exists. Next they open a Jet OLEDB connection built from txtBase and run a parameterised INSERT of the name into a single column. The INSERT differs by kind: LOCALIDADES.NombreLocalidad, OBJETOS.Nombre and PSIS.NombrePSI. After that they close the connection, add the name to the list and select it, and call the Mostrar… routine if the list count is now 1. The room version also strips double and single quotes from the name before doing any of this. Apart from the room version's quote stripping, the only real differences between the three are the list, table, column, message text and title, and the follow-up routine. The local variable names differ too, which is noise.

I plan to pull the shared part into a private function. It will take the ListBox, the name, the table name, the column name, the duplicate message and its title. It returns True only when the newly added entry is the list's first. Each caller then becomes a single If that calls its own MostrarControlesLocalidades, MostrarControlesObjetos or MostrarControlesPSIs on True. I prefer a Boolean result over passing a delegate for the follow-up, because it keeps the helper free of UI decisions about which panel to show, and the call sites stay readable. Returning False for both "nothing added" and "added but not first" is fine here, because the callers only act on the first-entry case.

The table and column names get concatenated into the SQL text. OLEDB parameters can't stand in for identifiers. These values only ever come from the three literal strings at the call sites, never from user input. The user's name still goes in as a positional "?" parameter. The parameter label becomes a generic "@Nombre", which doesn't matter because Jet binds by position.

The edge cases stay as they are now. Empty input, including Cancel, adds nothing and shows no message. A duplicate shows the same per-kind text and title and adds nothing. The quote stripping for rooms stays in CrearNuevaLocalidad before the call, so objects and PSIs keep accepting quotes exactly as they do today. I'm deliberately not widening that behaviour in a refactor. The Dim of an OleDbDataReader from ExecuteReader with CloseConnection is carried over as it was; switching to ExecuteNonQuery would be tidier, but that is a separate cleanup. The duplicate check is still done against the ListBox rather than the database, so it relies on the list mirroring the table, as before.

Nothing else in the file should need to change. I still need to confirm that no other code calls into these three routines expecting the old inline side effects in some different order. Nothing suggests it, but it deserves a quick search. The doc comment on CrearNuevaLocalidad should then point at the shared routine, and the helper gets its own summary explaining the empty-name and duplicate rules.

A test should cover each of the three kinds. Creating the first entry should insert exactly one row into the right table and column, select the entry, and reveal that kind's controls. A second entry should be added and selected without calling Mostrar… again. An empty name should insert nothing and show no message. A duplicate name should show that kind's exact message and title and leave the table unchanged. For rooms, a test should also check that quotes are stripped before the duplicate check and the insert.